When a purchase bill is made from a GRN, or a sales bill from a challan (and the other way round), the parent document has already posted the stock. Batches on such lines are already skipped. Serial numbers and barcodes are not. With serial balance and inward duplicate checks turned on, saving a bill made from a GRN fails with "Serial No. … is already in stock". With those checks off, the barcode is taken in a second time. Lines whose stock the parent posted should save cleanly and move no serial, range or barcode quantity a second time.

In the invoice save, I already build a `moves_stock` function. It returns false for a row when `FABStockPosting.AvoidPosting` says the parent document posted that row's stock, using the company sales and purchase setups, the document setup and `invoice.payment_stage`. Right now it only feeds `CheckBatchBalance` and the batch path. `CheckSerialBasedBalance`, `SaveDocumentMultiDetailRange`, `SaveBarcode` and `CheckBarcodeBalance` still get the whole `invoice.item_detail`. So a bill line copied from a GRN line carries the GRN's serial in `multi_details` and is checked as a fresh receipt. The serial is already in stock from the GRN, so the check rejects it. The barcode line is also saved as a new inward entry, which doubles the barcode balance.

The cause is the same one the batch fix handled: these stock-side detail savers and checkers don't know that the parent already moved the quantity. The direct fix is to pass `invoice.item_detail.Where(moves_stock).ToList()` to each of them, just as the batch check already does. I don't want to put an `AvoidPosting` test inside each helper. They are shared with other voucher flows, and the decision depends on the voucher type and payment stage, which the caller already has. Filtering at the call site keeps one rule in one place. The comment on `moves_stock` should also say that it governs serial and barcode, not only batch.

Everything stays inside the existing `stock_document` guards, so proforma and non-stock documents behave as before. The other savers keep the full list: `SaveDocumentMultiDetail`, dimension and jobber details, and the jewellery detail. They record what is on the bill rather than moving stock. Lines that do move stock go through the helpers exactly as before. The only change is that parent-posted lines drop out. A mixed bill, with some lines from a GRN and some fresh, should still check and save the fresh lines' serials and barcodes.

The dispatch/challan save has the same problem in the other direction. There `moves_stock` is currently a per-row bool computed inside the loop. I'll lift it into a `Predicate<AbItemDetail>` declared before the switch, using `ABPaymentStageOption.Pay` as it does today. Then the serial balance check, range save and barcode calls there can take `item_detail.FindAll(moves_stock)`, and the batch check and `SaveBatchDetail` call `moves_stock(row)`.

The test should create a serial-tracked item and receive it on a GRN with one serial and one barcode. It then makes a purchase bill from that GRN carrying the same serial and barcode details, with `check_serial_balance` and `check_duplicate_serial_inward` switched on in the inventory setup. The save must succeed. The net barcode quantity in `et_barcode` and the net stock in `et_stock` must both be 1, not 2. The inventory setup should be restored in a finally block so other tests are unaffected.